The ShapeFiles class can't yet create a new shapefile set or open an existing one and move to its first record. I want OpenShape to start a fresh .shp/.shx/.dbf trio of a chosen shape type when EditMode is 1, replacing any files of those names; otherwise it should open the existing set. Callers need the attribute fields, record count, current record and the current shape's geometry figures. By default a new set gets one leading null record once AppendFieldDefs runs, and setting StartEmpty should prevent that. Without this the library can't write shapefiles.

The class already has record reading and attribute writing elsewhere in its partial files, but nothing yet sets up a file set. Nothing fills in the shape, index and dBase file names, the shape type, the record count or the field list. There is also no constructor creating the Vertices, Parts and ShapeFields collections, and no Dispose to release streams. OpenShape has to be the entry point that puts all of this state in place.

For EditMode 1 I create the three files empty, which truncates any existing ones. I set the count to zero and write the 100-byte headers through the same routine that recomputes the bounding box. With no records, CalculateMBR leaves the box at zeros. Because WriteShapeHeader takes the length as Math.Max(Stream.Length, 100) \ 2, an empty file gets file code 9994, a length of 50 words, version 1000 and the type at byte 32. The file code and length are big-endian and the rest little-endian, so BigEndianBytes reverses the BitConverter output. For any other mode, I read the shape type at offset 32 of the .shp. I take the record count from the index size as (length − 100) \ 8, read the dBase header and move to record 1.

I open streams briefly through OpenStream and close them through CloseStream, with FileShare.ReadWrite. I don't hold them open for the object's lifetime. OpenStream does nothing if the stream is already open, so a caller that already holds ShapeFile can call a helper without reopening it. CloseStream sets the reference back to Nothing, which makes Dispose safe to call whatever state the object is in. The ToDisk flag flushes to disk before a file is about to be replaced. I rebuild the bounding box from each record's header rather than tracking it incrementally, because deletes and edits would make an incremental box drift. Null records are skipped. M values may be DBNull, so those go through Object-based Min and Max helpers, probably the ones the class already uses. A missing M range is written as 0 because the header has no way to say "none".

ReadDBFHeader reads the header and record lengths at offsets 8 and 10 and the language byte at 29. It then walks the 32-byte descriptors until it hits 0x0D or reaches the header length. Each descriptor's name is decoded as single-byte text (code page 28591) and cut at the first null. Its type letter maps onto eSFFieldType, with C, N, F, L, D and M handled. Size and decimals come from bytes 16 and 17. StrToByteArray uses the same encoding so that names round-trip.

AddNullShape appends a record with content length 2 words, holding only the shape type 0. It writes an index entry whose offset is the .shp length in words before the append. It then rewrites both header lengths. On a fresh set that gives a 112-byte .shp with a header length of 56 and a 108-byte .shx with a header length of 54, a record length of 2, and an index offset of 50. StartEmpty lets AppendFieldDefs skip that record. The AppendFieldDefs side lives in other partial code and still needs a look to make sure it honours the flag and calls AddNullShape.

The tests should pin down several things. The dBase layout needs version byte 3, a header length of 32 × 6 + 1, a record length equal to the sum of the field sizes plus 1, each descriptor's padded name, type letter, size and decimals, and the terminating 0x0D. For the null record, the exact .shp and .shx sizes and big-endian values. With StartEmpty, both files stay at 100 bytes with length 50. Calling AppendFieldDefs on an existing set should raise and leave the table untouched.